We need a weekly sign-in sheet covering Monday to Friday of a chosen week. It should list the active clients of a chosen group, or of all groups. It should reuse the existing check-in report's layout. The check-in report also has to be constructible from the reports window with the "Check In/Out" title and landscape pages.

CheckInReport keeps its date dt_ and its client list clients_ as private fields, and clients_ starts out null. Only its own PreloadData fills it. A subclass that wants the same page layout with a different client set and date can neither set the date nor fill the list. The reports window also builds it with new CheckInReport(), so it needs a parameterless constructor that sets up the document. I'll add a constructor that passes "Check In/Out" to the PrintReport base and sets doc_.DefaultPageSettings.Landscape to true.

I'm making dt_ and clients_ protected rather than adding setters. The weekly report sets dt_ to the Monday, filters clients by group, and adds them directly. Because it calls Clear and Add, clients_ has to be initialized at construction, not left null. I should probably check that PreloadData's own loading still works with a list that already exists. A test should pin the Monday computation, including a Sunday input, and group filtering, including a null group or Id 0 meaning all groups.